Code that looks up strings by numeric ID goes through the shared string-resource helper under more than one name. This class calls it as `Get`. Other classes call it through a method with the unclear name `dti`. Readers have to check whether these are the same lookup, and new code has no obvious method to pick. I want every caller in the project to use a single, clearly named lookup method. Each call must keep its exact IDs, so the manifest resource names, exception messages and UI texts built from them stay the same.

`ManifestResources` gets its resource-name parts from `StringResources.Get`. These are the prefix and the main, platform, version, kind, size, name and extension parts. It fetches them once, in static field initializers. Each `Read*Resource` method then looks up a format string by ID through the same `Get`. It fills that format with the prefix and one part, and passes the result to `ReadResource`. Elsewhere, for example the `GeoPoint` range checks and the dimmer page labels, callers go through `StringResources.dti` instead. The name `dti` is unclear. Both names take an integer ID and are used to produce a string, so they probably serve the same purpose. Still, nothing at the call sites says so.

The real issue is that the name is inconsistent. I'll move every caller onto one descriptive method, `GetString`, so one name serves the whole project. I could keep `Get` or `dti` as the standard name instead. `Get` is too generic on a class with that role, and `dti` is opaque, so neither helps a reader. Another option is to keep the old names as thin aliases. I'd prefer to drop them once no callers remain, so the split can't return. Before removing `Get` and `dti`, I still need to check how they are defined on `StringResources` and whether anything outside these call sites uses them.

In this class the change is only the method name on each call. The IDs stay exactly as they are: 4904, 4932, 4977, 4973, 5017, 4995, 5041 and 5051 for the parts. The format IDs stay as they are too, including both 4864 and 4872 for the extension readers. The argument order passed to `string.Format` does not change, and neither does the once-per-type initialization of the static fields. If `GetString` behaved differently from `Get`, a failure in a static initializer would surface when the type is first used. That is a reason to confirm that `GetString` returns the same string as `Get` for each ID before switching. The same applies to `dti` in the other files.

The other classes need the same mechanical update. That covers the latitude and longitude exceptions in `GeoPoint`, the Base64 check, the dimmer page texts and dynamic-resource keys, and the `MarkPositionPage` strings. `MarkPositionPage` also switches its sign checks to `angle.IsNegative`, which is a separate matter from the lookup rename. Files I'm not touching here probably also call `Get` or `dti`, so a project-wide search for both names is part of the work.

A test should pin down that every `Read*Resource` method builds the same resource name as before. In particular, the main, version, platform, extension, alternate-extension, kind, size and name readers should each resolve to the same manifest entry. A second check should confirm that `GetString` returns the same value the old accessors did for a sample of the IDs used here. Finally, the build should show no remaining references to `Get` or `dti`.